The Heiwa Auto stock importer writes vehicle holds with an older vocabulary than the rest of the system expects. It sets the vehicle class to pre-owned and picks the engine size unit, transmission type and odometer status and unit from older lookup collections. The other supplier importers use "pre-owned" or "purchase" for the same field, so holds from different feeds disagree. Heiwa Auto holds should match the other importers: passenger vehicle class, cc engine size, automatic, manual or unknown transmission, a not-accurately-determined odometer status, and kilometres. The same transmission text, fuel, door and mileage data should still map as before.

Right now the Heiwa Auto mapping sets VehicleClass to VehicleClass.PreOwned. It resolves EngineSizeUnitId, TransTypeId, OdoStatusId and OdoUnitId by calling SelectLookupInternal with upper-case collection names such as ENGINE_SIZE_UNIT, VEHICLE_TRANSMISSION_TYPE, ODOMETER_READING_STATUS and ODOMETER_READING_UNIT. It pairs each one with a matching LookupInternal constant. Two other importers do the same job with a different style: LookupInternalCollection.OdoStatus with LookupInternal.OdoStatus.Actual, and VehicleClass.Purchase. So the supplier extensions use at least two naming schemes for one set of lookups and two different vehicle classes for the same kind of record. The Nikkyo Cars importer is the closest relative of this file. It even reuses the Heiwa transmission keyword constants, and it is being moved to the same target.

The fix is to use the collection names VehicleTransmissionType, VehicleEngineSizeUnit, VehicleOdometerStatus and VehicleOdometerUnit throughout. Each one is paired with the matching enum member cast to int. The vehicle class becomes VehicleClass.PassengerVehicle in every importer. I am not adding a translation layer or keeping the old constants as aliases. The other importers are switching to exactly this call shape, and a shim would keep two vocabularies alive, which is the problem I want gone. The cast to int is needed because SelectLookupInternal takes the lookup key as an integer here. Whether the old constants can be deleted afterwards still needs a look through the rest of the project.

Most mappings carry across one to one: cc becomes VehicleEngineSizeUnit.CublicCentimeter and kilometres becomes VehicleOdometerUnit.Kilometer. Automatic, manual and unknown transmission map to the VehicleTransmissionType members of the same names. The odometer status needs care. This feed previously recorded "unknown", and the closest member I am using is VehicleOdometerStatus.NotAccuratelyDetermined. That is a deliberate mapping, not a rename, because the Autoterminal importers map their "actual" status to Accurrate. Heiwa Auto should not claim a verified reading, since its odometer is dated by the import date rather than a vessel date. Some member names carry unusual spellings (CublicCentimeter, Accurrate). I use them exactly as the enum defines them rather than guessing at corrected names.

The transmission branches stay as they are. Automatic, CVT and DCT keywords still win first, then manual and MT, and anything else still falls to Unknown. Only the lookup target changes. One edge case to keep in mind: an empty Transmission string matches none of the IndexOf checks, so it lands on Unknown. That matches today's behaviour. The fuel mapping is untouched. It still assigns LookupInternal.VEHICLE_FUEL_1_PETROL and its siblings directly as strings, and unrecognised fuel codes leave FuelType1 as created. The door count still only replaces the default when it parses to a positive number. Engine size, mileage and registration year still fall back silently when parsing fails.

Alongside this file, the Nikkyo Cars importer gets the same vehicle class, engine size unit and transmission changes. The two Autoterminal-style importers move from Purchase to PassengerVehicle and switch their odometer and transmission lookups. In those, the former Manual7 branch now resolves to plain Manual, presumably because the new transmission enum has no seven-speed manual member. Any remaining callers of the old collections elsewhere also need a sweep.

A test for this mapping should feed a data row through and assert that VehicleClass is PassengerVehicle. It should check that EngineSizeUnitId, OdoUnitId and OdoStatusId equal the ids SelectLookupInternal returns for cc, kilometre and not-accurately-determined. Separate cases should cover transmission text containing CVT or DCT, text containing MT or manual, and unmatched or empty text, with each giving the automatic, manual or unknown id. It should also confirm that OdoDate equals the import date and that a zero or non-numeric door count leaves DoorNo at its default.